When a model import fails partway through, for example on a duplicate point-of-sale name, the model database is left half-written: some rows are replaced and others are not. The import should be all-or-nothing, so that a failed import leaves the model exactly as it was and reports the framework's error. That way a broken configuration never leaves the sale channel inconsistent.

Right now `Query` does not read through the open DAO database. It opens a fresh `SqlStandIn.SqliteDb` on the stored `mPath` for every call and disposes it afterwards. That works while every statement commits immediately. Once the importer wraps its work in one transaction on `mBase`, a query on a second handle would not see the uncommitted rows. It could also collide with the open transaction's lock. Lookups made during the import would then read stale data or fail. So `Query` should go through `mBase.Engine.Query`, the same connection and transaction that `Execute` uses. With that, `mPath` has no remaining use and can go.

The importer also has to change. It should begin a transaction before any reset or insert, store the device configuration inside that transaction rather than after disposing the database, and commit at the end. Disposing without a commit should roll back. A test should start from an import that succeeds. It should then make the next import fail on the unique constraint for `PointOfSaleConfig.Name`, and check that the model tables are unchanged and that an import is still reported as needed.